The sale register, run bill-wise for April 2024, shows the inter-state sales S/11 and S/13 to Patel Agencies. It should list them as zero-rated central sales with a blank country column. Those sales sit in the Gujarat 24 region, and Patel's ledger names no country the company holds. Nothing pins this down today, so a regression in how the register picks sale types or fills the country could go unnoticed.

The existing test already checks that S/11, S/12 and S/13 carry the right party, state and state code. It says nothing about what the bill-wise sale register, LoadVATRegister_SaleBillWise in VATReportModule, prints for them. The register-building code appears to be changing elsewhere. The other tests now read GST Purchase and GST Sale as local types, so sales I expected to be zero rated now carry SGST. I want the inter-state case fixed too: Patel Agencies' sales in Gujarat are not local, so they should still land in the zero-rated (Central Sale) column. Patel's ledger names no country the company holds, so the country field should stay empty rather than pick up a default or crash.

I run the register through ReportRunner for 1 to 30 April 2024. I assert rows 0 and 2 in full: S/11 at 500.00 and S/13 at 100.00, both zero tax, with the blank country and trailing fields. I skip row 1, Ramesh Traders in Delhi, which isn't the case under test.